The names of the payment terminal status values no longer describe what they mean. "NotUsed" is applied to payments that simply should not be sent to the terminal. "Successful" is wanted in the shorter form "Success", which matches the other status names. The enum members need renaming so the status of a card payment reads correctly everywhere it is set or checked.

In this file the status of a sale voucher payment moves through PaymentTerminalStatusEnum. When a usable bank account is found, the code checks whether the status is NotUsed before marking the payment as waiting. When the account is gone, a waiting payment is set back to NotUsed and its BankAccountGuid is cleared. After a successful terminal result, the status is set to Successful, the VariableSymbol from the result is stored, and success is logged. The comments already describe the NotUsed state as "not yet routed to the terminal", so DoNotSend is the clearer name. I am renaming the members rather than adding aliases, so only one name exists for each state and the transitions keep their current logic.

Because the members are being renamed, every other place that uses them has to change as well: the enum definition, UI mappings, and probably any localisation or display text keyed on the member name. I still need to check whether the status is saved by name anywhere, for example in a database, XML export or import. If it is, a rename would break values that are already stored, so the underlying numeric values must stay the same. A test should confirm that the transitions to waiting, to DoNotSend with the account cleared, and to Success with the variable symbol stored behave as they do now.